The element factory code in ArcGIS.Desktop.Layouts is hard to read because several locals have placeholder names. The loop index that pairs created elements with their element infos is called `i2`. In each graphic element creation method, the value returned after applying element info is called `result2`, and it sits right next to `result`. Readers can't easily tell which variable is the finished element that gets unselected and returned. I'd like these locals to have names that say what they hold. Behaviour must not change, so the same elements are created, selected or unselected, and returned.

In the bulk creation path, the code walks `elementInfos` when `result` has entries and `elementInfos` is non-empty. It applies each info to `result` by position, using a counter named `i2` that is post-incremented on each pass. The single-element creation methods all follow one pattern. They get a `GraphicElement?` from `ElementFactoryInternal.CreateGraphicElement` (or similar) and return null if it is null. Then they pass it through `ApplyElementInfo`, cast the result back to `GraphicElement` into `result2`, call `UnselectElements` with that element's `Name` when `select` is false, and return it. The existing comment says `ApplyElementInfo` returns its input unchanged when `elementInfo` is null, so the cast keeps the same element. The only real problem is naming: `result` and `result2` sit side by side and tell the reader nothing. Related layout files have the same kind of naming noise, such as the AI assistant's `array1`…`array6`.

I'm going to rename rather than restructure. I could drop the second variable and reuse `result`, but `result` is typed `GraphicElement?` and the cast result is a separate local. Merging them would mix a readability change with a change to typing and flow, so I'll keep two variables. I'll call the index `elementIndex` and the post-apply value `graphicElement`. Both names match what the lines do and don't clash with anything else in those scopes. The four creation methods get the same rename so they stay visibly parallel.

There are no edge cases to add, because the logic stays the same. The cast `as GraphicElement` can in principle yield null, and `.Name` is then dereferenced when `select` is false. That behaviour is unchanged and worth a separate look, but it is outside a pure rename. The post-increment on the index must stay exactly as is so elements and infos stay paired in order. Nothing outside these method bodies refers to the locals, so no callers need updating.

Tests only need to confirm that behaviour is preserved. Bulk creation with element infos should apply each info to the matching element by position. Each single-element method should return the element with the info applied. With `select` false, that element should end up unselected, and with `select` true it should stay selected.